If polling a GPU ticket throws, the job is marked failed, but its ticket is never retired and its pending entry never goes away. The queue stays occupied, keeps polling that ticket, and can block new jobs. A throwing poll should be cleaned up the same way as a reported GPU failure.

In the pump loop, each pending entry calls `p.Job.Commands.Poll(p.Ticket)`. When that throws, the catch marks the job failed with a "Poll ticket=..." message and then uses `continue`. That skips the whole `state != SkyV7GpuCompletion.Pending` branch. Because a Failed state goes through that branch, it is probably where the ticket is retired and the pending entry is dropped. So a throwing poll leaves the entry behind to be polled again on every pump, and it keeps its slot. I could copy the cleanup into the catch, but that duplicates logic. It is simpler to set `state = SkyV7GpuCompletion.Failed` and let control fall through to the normal completion path.

One thing needs a look. The Failed branch calls `SetFailed` again with "GPU completion failed". The more specific poll reason should survive, so I need to confirm that `SetFailed` keeps the first reason it receives. A test should make `Poll` throw, then pump and finish the job. It should assert that the failure reason starts with the poll message, that exactly one retire happened, that `PendingCount` is zero, and that a new job can start afterwards.